The lootbox a LOOTBOX pattern holds gets its pick-up behaviour from a script defined inside the host's prefab-building code, not from the game's own scripts. The game should own that behaviour, like its other collectibles, while touching the lootbox still collects the run's lootbox.

Right now `LootboxPrefab()` builds and caches the prefab in `s_lootbox` through `Collectible<LootboxPickup>("Lootbox", 1f)`. `LootboxPickup` is a public class nested in the host class inside `Cosmobot.Host`. It implements `IJumperCollider`, and its `OnCollid(Player)` calls `player.RunInformation.CollectLootbox()` and then destroys its own game object. That is real game logic, but it lives in host scaffolding, so the prefab's component is tied to the host type. I could just leave the nested class public, but it would still belong to the host.

I'm moving the behaviour into its own game-side MonoBehaviour beside `Player` and `IJumperCollider`, outside the host namespace. Its `OnCollid` does exactly what the nested one does. The host then only names that type in the `Collectible<...>` call, and the caching stays the same. I still need to check whether anything else refers to `LootboxPickup` and update it. A test should pin down two things: the cached prefab carries the new component, and a player touching it calls `CollectLootbox` once and removes the object.